The MT8820C instrument setup picks its socket-port sub-LAN settings with a bare index of 2. This hides which connection type is configured and breaks silently if the order of sub-LAN entries changes. The socket port configuration should be clearly and reliably tied to the socket connection type.

Right now the constructor sets Enable, Regular, Prompt and Default on `_instrumentData[0].SubLanData[2]`. The Chinese comment calls it the LXI PORT, but nothing in the code says slot 2 means socket. The `LanType` enum already names the connection kinds, and casting `LanType.Socket` to int to index `SubLanData` makes the intent plain. It also keeps this code correct as long as `SubLanData` is ordered by that enum. I still need to confirm that `LanType.Socket` really has value 2 and that `SubLanData` is built in enum order. If not, this rename changes behavior instead of only clarifying it.

A named constant local to this file is another option, but it would duplicate the meaning the enum already carries. A dictionary keyed by `LanType` would mean reworking the data structure across every instrument. The values stay the same: the `^5600[1-2]{1}$` pattern, the "56001-56002" prompt and the default of 56001, which still falls inside that range. A test should check that after construction the entry at `LanType.Socket` is enabled with those values, and that the other sub-LAN entries stay disabled.